On the e-signature terms page for new customers, three things go wrong. Opening a term and coming back can leave the full-screen waiting sign covering the page. After a submit attempt fails and the user stays on the page, Next does nothing until the page appears again. If only some of the required term downloads succeed, a retry skips the ones that failed, and a successful retry of the last term alone is never recorded. The page should clear its waiting sign, allow another Next after a failure, and keep downloading until every required term is saved.

Opening a term sends "esignature-openterm-action", and the page's handler shows the waiting sign. The only place that removes it on return is OnAppearing, and only when the last entry in NavigationStack is a ReviewTermPage. The comment there says that entry is this page itself, so the check probably never matches. The sign then stays up after the user returns. I will have the page remember that it showed the sign for this message. OnAppearing will remove the sign when that is remembered or when the existing ReviewTermPage check matches, and it will reset the flag. This ties the removal to the page's own action and does not depend on reading the navigation stack, which is unreliable here.

The Next handler sets _nextButtonClicked to block a second run, and only OnAppearing clears it. When the chain ends with isProcess false, the page removes the waiting sign but leaves the flag set. Next is then dead until the page appears again. I will clear the flag in that same branch, before the sign is removed. The success path navigates away and OnAppearing still resets the flag, so that path is unchanged.

The download block fetches terms 67, 68 and 40 only when none of saveToPhotoAlbum1–3 is true. If one of them succeeded and another failed, the condition is false on retry. The failed terms are never fetched again, yet the flow treats that step as done. I will change the condition to "not all three saved". The flags are written only from these results, so a retry also downloads terms that were already saved. That can save a duplicate image to the album. I accept that over picking terms one by one. Per-term selection would break the mapping, which depends on the list count: four results are 67, 68, 40 and 69, and three are the first three terms.

That same mapping has a gap. When the first three are all saved and only term 69 is downloaded, the list holds one task, and neither the four-result case nor the three-result case handles it. saveToPhotoAlbum4 is never updated, so term 69 is probably fetched again on every later attempt. I will add the one-task case so it writes saveToPhotoAlbum4 from that result. The comment above the mapping and the comments on the guard and the download condition need updating to describe the new behaviour.

The other terms page, ESignatureTermPage, has the same code. I will make the same changes there: the open-term flag, the reset of the Next guard, and the "not all three saved" download condition. That page also reads response3.IsUnsuccessPage in a branch that can be reached with response3 null, so the read there becomes null-conditional. Any remaining part of that page's download-result mapping still needs a look, to check that the one-result case is handled there too.

Tests should check four things. Opening a term and returning leaves no waiting sign. After a failed submit that stays on the page, Next runs the flow again. When one of the first three downloads fails, the retry downloads all three. When only term 69 is retried and succeeds, saveToPhotoAlbum4 becomes true and the next attempt does no downloads.